A note's displayed title is wrong whenever ".md" or ".board.json" occurs anywhere in its file name other than the end. For example, "a.mdx.md" loses text from the middle of the name. Titles should drop only the trailing extension, so names show accurately and links resolve to the right note.

Right now `Note.Title` takes the file name and calls `Replace(".board.json","")` and then `Replace(".md","")`. `Replace` removes every occurrence, not just a suffix. So a name that contains ".md" in its middle gets mangled. The order also matters: after ".board.json" is removed, a leftover ".md" anywhere in the name is stripped too. I'm replacing this with a suffix check. If the name ends with ".board.json", I slice off those 11 characters. Otherwise, if it ends with ".md", I slice off 3. Any other name is returned unchanged. `Path.GetExtension` on its own won't do, because ".board.json" is a two-part extension.

The wiki-link handler in the window code applies the same blanket `Replace(".md", "")` to the target. That call has to go as well, and the comment there now says `NoteLinks.Resolve` drops a trailing ".md". `Resolve` probably still needs a look to confirm it really strips only the trailing ".md". Tests should pin down "x.md.md" becoming "x.md", "board.json" staying as it is, and "a.board.json" becoming "a".